The headless battle run only prints periodic unit counts and camera shakes, so there is no way to see from the console how individual units die or fall back. I want the log to say, per unit and once each, when it dies and how: a ragdoll taking its place or a named death animation, and whether a tank's turret gets thrown off. It should also say when a unit retreats and where to, and list each unit's team colour material once the battle starts.

The run loop steps frames for the requested number of seconds. It prints a line each time the main camera moves off its resting position after being at rest, and a unit summary every 50 frames. Nothing reports per-unit events, so death presentation and retreats cannot be checked from the output. A unit marked dead has "(DEAD)" at the end of its name. It either has a RagDoll or plays an Animator state. A tank exposes a Turret, which is detached when it is blown off, and a retreating unit carries a newPoint.

I will scan s.Units every frame after Frames.Step. Death is keyed off the name suffix. To print each event once, I keep one HashSet of UnityEngine.Object and check it with Add. The unit itself marks its death as reported, and its newPoint transform marks the retreat. A single set works because the two keys are distinct objects. The death line names the ragdoll or the animator's CurrentState. A turret whose transform.parent is null counts as thrown off. After StartBattle I print each unit's team, name and SkinnedMeshRenderer material name, so the colour assignment is visible.

There are edge cases. GetComponentInChildren<Animator>() is only dereferenced when no ragdoll exists, and I assume every non-ragdoll unit has one. Units without a SkinnedMeshRenderer would probably throw in the colour line, so the unit prefabs still need a look. The BattleScene setup also places a Tank for TeamB, so the turret branch can actually fire. A test should pin down one death line per unit, one retreat line per new point, and the turret wording for the tank.